In the periodic heat load page view model, the code that builds the period-total bar series is harder to read than it should be. A list that only ever holds one item, the period's total load, is named as if it held monthly totals. The list is filled inside a stray block. The display name goes through a pointless string interpolation, and an empty object initializer sits on the bar model. This is part of a wider cleanup of misleading names. The chart output must stay exactly the same, while the code should say plainly what it does.

Right now the periodic page builds its bar series like this. For each periodic load, it creates a `List<HeatLoad>` named `monthlyTotalLoads`, wraps the single `Add` of `periodLoad.TotalHeatLoad` in a bare brace block, and passes the list to `AddLoadSeries`. That method then calls `AddSeries` four times, once per component: heating sensible, heating latent, cooling sensible and cooling latent. The existing comment already says that only the period total is charted, so the list always has one item and `AddSeries` takes its single-point branch. The name `monthlyTotalLoads` contradicts that comment. It looks like it was carried over from the monthly heat load view model, where the monthly name really is correct.

The fix is to rename the local and the `AddLoadSeries` parameter to `totalLoads`. I'm keeping the parameter type as `IEnumerable<HeatLoad>` on purpose. It is tempting to pass a single `HeatLoad` instead, since there is only one. But `AddSeries` works on a collection and has a single-point branch that relies on the item count, so changing the signature would change behaviour, not just names. The stray brace block only adds a scope that does nothing, so I'm removing it. The comment about adding the total load stays.

In the series builder, `DisplayName = $"{displayName}"` interpolates a string into an identical string, so assigning `displayName` directly is equivalent. The one thing to check is null. An interpolated string turns null into an empty string, while direct assignment keeps null. In practice every caller in `AddLoadSeries` passes a `$"{stackGroup} - ..."` string, which can never be null, so nothing changes. The empty braces after `new BorderlessSimpleBar2DModel()` can go as well. Brush, bar width, stack group, tooltip settings and the label text pattern all stay as they are.

This ties into the same naming cleanup in other files. There, `flag1`/`flag2` become `allChecked`/`allUnchecked`, the misspelled `titile` parameter becomes `title`, and loop variables like `temp` and `data` become `loadCase`. I should also check whether `RoomTreeNode.Create2` is being renamed to `CreateWithCheckState`. If it is, any call in this file needs updating too. Nothing I'm changing here is public, since `AddLoadSeries` is private, so the rename stays inside this class.

There is no logic change, so a test should pin down that the output is identical. For a periodic load, the diagram should get exactly four series sharing that load's stack group. Their display names should follow the "stackGroup - component" pattern, and each should hold one point whose value comes from the matching component of `TotalHeatLoad`. If a snapshot of the chart series before the change matches one taken after, the refactor is confirmed.